Per-language text scaling is keyed inconsistently across screens: some calls pass enum names such as "French" while others pass short codes. As a result, some labels may not shrink for German, French, Spanish or Czech and can overflow. Every call should use one consistent language code so the intended scale actually applies.

Each screen builds a list of localizeTextScale.LangScale entries and passes it to getScale, which probably compares each entry's language string with the current language code. Today those strings come from many different sources. Here it is CommonConst.LANG_CODE_CS and LANG_CODE_FR, and elsewhere it is Language.ID, Language.Type, Language.LANG, eLanguage or a bare Language type, each turned into a string with ToString(). For Language.ID.French that yields "French", which probably never matches a two-letter code. For the CommonConst values, the output depends on their type and is unclear. I want a single, obvious convention.

I could add one shared enum and convert every call site to it. The simplest consistent fix, though, is to pass the literal ISO-style codes "cs", "fr", "de" and "es". Those are the strings getScale needs to see, and this drops dependencies on several unrelated types. The scale factors stay the same: 0.58 for Czech and 0.45 for French here. This panel lists "cs" twice. The duplicate is redundant and deserves a separate look. The other screens need the same treatment. A test should check that with French active this panel's label gets 0.45, with Czech it gets 0.58, and other languages are unaffected.